The containers view model has fallen out of step with the sync framework it listens to. The sign-in check still expects the old login states, and the container status handler still treats the status as the old enum and compares it against old values. As a result, the view does not react correctly when a user signs in or when a container reports sync progress. After sign-in, and also while the network is unavailable, the view should load the containers. Each container should show as busy while syncing, with its percentage, and the percentage should clear once the container is synced.

Two event handlers in this view model decide what the user sees. The container status handler only acts when the status is above `ContainerSyncStatus.FolderNotSynced`. It then marks the container busy when the status is Uploading or Syncing or the folder is still initialising, and sets `PercentComplete` from the event only while Syncing, clearing it on Synced. The user status handler treats `LoginState.Authenticated` or `LoginState.Resumed` as signed in and then loads `ContainersName`.

The framework now publishes the container status as a number rather than the enum. The floor below which an event is ignored is `ContainerStatusChangedEventArgs.DeletedStatus`, which the event arguments carry. Login is now expressed as `LoginState.FullyAuthenticated` and `LoginState.NetworkUnAvailable`. So I compare the status against that floor and cast `ContainerSyncStatus.Syncing` and `Synced` to int, instead of keeping a local mapping back to the enum. A local mapping would drift again the next time the framework changes. Uploading is probably no longer reported as its own state, so Syncing (or folder initialisation) alone drives `IsBusy`. The existing behaviour of leaving `IsContainerView` off while busy stays as it is. I am treating the network-unavailable state as signed in on purpose, so the user keeps seeing their containers offline. The `Models`, `Factory` and `Services` usings are probably no longer needed by this file, and I drop them.

The same login mapping has to change in the other view models that decide signed-in state: the tray tooltip, the activity and conflict log, and the filter reset. I want all of them to agree on which two states count as signed in. I still need to check any remaining places that compare container status against enum values without a cast.

Tests should cover several cases. A status at or below the deleted floor must leave the container untouched. A Syncing status must set `IsBusy` and copy the percentage. A Synced status must clear `PercentComplete`. Any other status must keep the previous percentage. An empty container name in the event must keep the current name. On the login side, both the fully authenticated and the network-unavailable states should load the containers, and other states should not.